Entries that should notify their contacts by email and SMS never send anything. The address and mobile number looked up for each entry by table name and entry ID never reach the code that sends the mail or SMS. The sending code therefore always sees empty values and skips both channels. Each notification path should use the looked-up email address and mobile number, so that mail and SMS go out whenever a value exists.

Every notification method here starts `emailadd` and `mobileNo` as "" and awaits `Utils.GetEmailSmsAddress(entryObject._TableName, entryObject.EntryID, emailadd, mobileNo)`. It then sends mail only if `emailadd != ""` and, later, SMS based on the mobile number. The strings go in by value, and the awaited call's result is thrown away, so whatever the lookup finds is lost and both branches are always skipped. The obvious fix the call shape suggests is ref or out parameters, but an async method cannot take those. So I am having `GetEmailSmsAddress` hand back both values as a tuple, and each caller deconstructs it into its own locals. I am keeping the existing four arguments in the call so the calls change as little as possible.

The signature in Utils has to change to match. Every caller, under both `Utils` and the fully qualified `ErpWeb.Services.MyCode.Utils` form, needs the same assignment, or it will keep sending nothing. The channels stay independent. If only an email is found, only mail goes out. If only a number is found, only SMS goes out. If both are empty, nothing is sent. A test should stub the lookup to return an email, a number, both, and neither, and check which sends happen in each case.